When the main background theme is playing and another track replaces it through playMusic, the main theme's replay timers stay registered. Stale timers pile up and can restart the main theme over the new track. Switching away from the main theme should cancel its pending replays, just as stopping it already does.

Right now playMusic sets currentMusicEnum, assigns the clip, and plays it. Whenever the new track is MAIN_BG, it calls schedulingPlayMain, which registers another timer. The comment says earlier timers are cleared only by stopMusic while the main theme is current, and that path presumably sets clearUpdateHandlerRequested. So if the main theme is replaced directly by a quest battle or any other track, nothing clears its timers. They probably fire later and replay the main theme on top of whatever is playing.

The fix is to check the outgoing track before currentMusicEnum is overwritten. If it is MAIN_BG, set clearUpdateHandlerRequested = true, which mirrors what stopMusic does. I'd rather set the flag than call stopMusic, because stopMusic may also halt the source, and that is redundant right before Play. There is an edge case: replaying MAIN_BG over itself also requests the clear, then schedules a fresh timer. I still need to check that the flag's consumer clears the old timers before the new one is registered, not after. A test should cover main theme → another track and confirm no replay fires. It should also cover main theme → main theme and confirm exactly one timer survives.